The cached activation-factory getters for static WinRT members read the volatile cache field several times: once for the null test, once for the context test, and once for the return. Another thread can replace the field between those reads, so a caller can get a factory it never checked for its own COM context. Each caller should check and return the same reference.

The getter for IHdmiDisplayInformationStatics tests the field for null, tests IsInCurrentContext on it, and then reads the field again to return it. Because the field is volatile, each of these reads can see a different value. Suppose a caller in one context finds the cached reference valid. Before that caller returns, a thread in another context fetches a new factory and writes it to the field. The first caller then returns a reference it never checked for its own context. The doc comment promises that each caller uses the reference it obtained, and the current expression does not fully keep that promise.

I want one read into a local, written as an `is var cachedFactory` pattern so the property stays an expression body. The null and context tests run on that local, and the same local is returned. The fetch branch stays as it is. It assigns the field and yields the new value, which is why the comment says two threads may both fetch, with the later write staying cached. A lock would also work, but it would add cost to every static call for no gain. The same pattern appears in the PrintManager, CoreAppWindowPreview, SystemNavigationManagerPreview, UsbDevice and PhoneLine getters, and those get the same edit. The code that generates these files probably needs a look too. A race is hard to test directly, so a test should at least pin down the generated form: one field read when the cache is hit.